Several controls on the land-record entry form have names that do not match what they hold. The field labelled "Họ tên VC" is called txtHouseNumber. "Quốc tịch VC" is txtPhone2. "Địa chỉ VC" is txtContactAddress. "Ngày cấp VC" is txtSpouseBirthYear, while the real spouse birth year sits in txtSpouseBirthYear2. The "Tờ bản đồ" box is docNumberBox, and the co-owner-is-female checkbox is activeCheckBox. This makes the load and save code easy to misread and easy to wire to the wrong column. Each control should be named for what it holds. What the user sees and how the form behaves should stay the same.

The form's designer code builds these controls, places them on tabPage1, tabPage6 and tabPage7, and hooks KeyDown handlers that move focus to the next field when Enter is pressed. The labels state what each box is for. label20 "Họ tên VC" sits beside txtHouseNumber, label24 "Ngày cấp VC" beside txtSpouseBirthYear, label26 "Quốc tịch VC" beside txtPhone2, label36 "Địa chỉ VC" beside txtContactAddress, and label50 "Tờ bản đồ" beside docNumberBox. The loader confirms this: HO_TEN(V/C) goes into txtHouseNumber, NgayCapVC into txtSpouseBirthYear, NamSinhVC into txtSpouseBirthYear2, QuocTichVC into txtPhone2, and GioiTinhDongSuDung into activeCheckBox. So the names are simply wrong. The worst case is txtSpouseBirthYear, which holds an issue date while the actual birth year lives in a "2" variant.

I am treating this as a pure rename. The new names are txtSpouseName, txtSpouseBirthYear (for the box at 586,120), txtSpouseIssueDate (for the box at 586,148), txtSpouseNationality, txtSpouseAddress, mapSheetNumberBox and chkCoOwnerIsFemale. Location, Size, TabIndex, Font and Text stay as they are, so nothing moves on screen and the tab order does not shift. I am not changing the SQL column order or adding validation. Mixing behaviour changes into a rename would make it much harder to confirm nothing broke.

The tricky part is that txtSpouseBirthYear keeps existing as a name but points at a different control. If I rename txtSpouseBirthYear2 first, it collides with the existing field. If I forget a reference, it still compiles but now reads or writes the wrong box, with no compiler error to catch it. So I rename the old txtSpouseBirthYear to txtSpouseIssueDate everywhere first. Then I rename txtSpouseBirthYear2 to txtSpouseBirthYear. Every reference needs a manual check against the column it should map to. That covers the field declarations, the doc comment about the two separate controls, the loader, and the save query builder. Other places that touch these fields, such as clear or reset routines, still need a look.

The Name property strings change too. That matters if anything looks controls up by string, for example Controls.Find or resource keys, so I need to search for the old literal names. The KeyDown hookups name handlers after their target fields. FocusTxtSpouseBirthYearOnEnter becomes FocusTxtSpouseIssueDateOnEnter, FocusTxtPhone2OnEnter becomes FocusTxtSpouseNationalityOnEnter, and FocusTxtContactAddressOnEnter becomes FocusTxtSpouseAddressOnEnter. Those methods are defined elsewhere and must be renamed in the same change. Their bodies must focus the correctly renamed control.

MoveFocusToSpouseBirthYear and FocusTxtSpouseDeathYearOnEnter keep their names. Their bodies probably call Focus on txtSpouseBirthYear2, txtSpouseBirthYear or similar, so they need updating too. The one that moves to the birth year field must now target the renamed birth-year box and not the issue-date box. Otherwise Enter navigation would quietly jump from the spouse name straight to the issue date.

To test this, I load an existing record and check that each spouse field shows its own column. The name should appear beside "Họ tên VC", NamSinhVC beside "Năm sinh VC", NgayCapVC beside "Ngày cấp VC", QuocTichVC beside "Quốc tịch VC", DiaChiVC beside "Địa chỉ VC", and the co-owner checkbox should reflect GioiTinhDongSuDung. Saving that record unedited should write back the same values to the same columns. Pressing Enter from the spouse name through ID number, issue date, issue place, nationality and on to occupation should visit the same fields in the same order as before, and the same goes for enterprise name to spouse address and the map-sheet box to the parcel number.